Clicking connect with no serial port selected still flips the button into its disconnected state, so the next click does nothing useful. Opening a port before a baud rate is chosen should also report an error instead of failing unnoticed. The connect button should stay trustworthy.

In the connect handler, when toggleflag is 1, the code only builds and opens a SerialPort if Comb_Port.SelectedValue is non-null. However, toggleflag = 0 is set after that check regardless. With no port selected, the next click goes down the disconnect branch, finds nothing, and flips back. I will move the flag reset inside the SelectedValue check, after the open succeeds, so a click with no port leaves the toggle at 1. The try/catch already returns on failure, so a failed open also keeps the flag at 1.

Separately, BaudRate is assigned from bps before the try. Since bps is probably 0 until the user picks a rate, that assignment likely throws outside the handler. Moving it into the try lets the existing catch report it. Tests should cover a click with no port (flag stays 1, button text unchanged) and a click with bps at 0 (error reported, flag stays 1).